Comparing an ability component with its last replicated state throws when the ability's vfx name has never been set, which breaks replication for such abilities (for example the Puskar ability). Two components that both lack a vfx name should simply compare as equal.

The generic replication field's EqualsTo compares by casting the other component to AutoReplicationField<T> and calling .Equals on its value with the current value. When T is a reference type, probably a string here, and the stored value is null, that call dereferences null and throws. That is why an ability with an unset vfx name cannot be compared. Any other reference-typed field left null would hit the same path.

I plan to switch to EqualityComparer<T>.Default.Equals. It treats two nulls as equal and a null as unequal to a non-null value. For value types it uses IEquatable<T> without boxing, so float and Vector3 keep the exact comparison the existing comment describes. A hand-written null check would also work, but it repeats what the comparer already does. The static object.Equals would box value types on a path that probably runs often. The test builds two default PuskarAbilityComponent instances and asserts that EqualsTo returns true, which confirms that nulls no longer throw and still count as equal.